After keys on the encryption key page have been deleted, added or renamed, edits to the key list can be saved to the wrong key entry. Each grid row's name, key text and ID should be written back to the key that row actually shows, so saved files keep every key intact.

At present AFE7列表更新 copies each grid row I into slot I + 1 of E7Namebuf, E7密钥List and E7ID. The page, however, maps rows to storage through E7P(row), which returns the slot, with -1 meaning none. BNAdd takes a free slot from FindAddr, and BNDel clears E7P(R)'s slot and shifts E7P up. So once rows and slots fall out of step, for example after a middle key is deleted, the write-back overwrites the wrong slots. It can also leave a stale entry in a slot that was freed. I'll index through E7P(I) instead, the same way DGV_CellEndEdit already does. I am not hard-coding the offset, because slots can reuse any free index.

Edge cases: E7P must hold a valid slot for every row from 0 to E7num-1. I'll keep the rule that the key type is not copied here, since CellEndEdit sets E7KTY directly. A test should delete a middle key, rename the key that follows it, save, reopen, and check that the names and key texts stay with the right rows.